Several invoice status descriptions shown to users contain Italian typos that make the text look careless. The RecapitoImpossibile description says "Sistema di Intercambio" where every other status says "Interscambio". The Rifiutata description reads "rifiutato fa fattura" instead of "la fattura". The DecorrenzaTermini description says "nei 15 successivi alla consegna" and leaves out the word "giorni". These descriptions explain each SDI state to the user, so they should be correct and consistent with one another. The wording of these three descriptions needs fixing. Nothing else about the statuses should change.

Each static property on InvoiceStatusDescription builds a new instance from four things: an InvoiceStatus value, a short label, a longer Italian explanation and an integer. That integer is probably a sort order or display code. Three of the explanations have plain language errors. RecapitoImpossibile names the system "Sistema di Intercambio", while NonConsegnata, Consegnata, Accettata and Rifiutata all say "Sistema di Interscambio". Rifiutata has "fa fattura", a typo for the article "la". DecorrenzaTermini says "nei 15 successivi alla consegna", which is missing the noun "giorni", so the sentence does not say what the 15 refers to.

The fix is to edit only those three string literals and leave every other argument as it is. The enum values, the short labels such as "Recapito Impossibile" and "Rifiutata", and the numbers 9, 6 and 11 must stay the same. Other code may compare statuses by those values or sort by the number. I am not adding a resource file or a localization layer, because every sibling property keeps its text inline and a copy fix should not change that structure. I also leave the lowercase "sistema" in DecorrenzaTermini alone. It differs from the others, but it is not a spelling mistake, and the task is limited to real errors.

One thing still needs a look. If these descriptions are ever saved to the database or shown in UI snapshots, existing rows or fixtures may still hold the old text. It is worth searching the project for exact-string comparisons against the old wording, such as "Intercambio" or "fa fattura", which would stop matching after the fix. Because each getter returns a new instance every time, there is no cached copy in this class to invalidate.

A test should check the exact description text for RecapitoImpossibile, Rifiutata and DecorrenzaTermini. It should also assert that their status values and numeric codes are unchanged. A broader check could go through all the static descriptions that mention the exchange system and confirm none of them contains "Intercambio", so the spelling stays consistent in future.